The mixed-file form no longer builds. Its generated dataset and table adapters have moved into the WelnoLix.Mixed namespace, and the change-log helper now sits under RalbeRio.Data.UI. The form must compile against these new locations and keep working: showing record change logs and loading mixed-file data.

Right now this form relies on FinanceMixedFileDataSet and its table adapters being in the root WelnoLix namespace. It also calls Conto.Data.ChangeLog.ShowRecordChangeLog for the change-log menu. After the reorganisation the dataset lives in WelnoLix.Mixed and ChangeLog lives in RalbeRio.Data.UI, so both references break. I'll add a using for WelnoLix.Mixed and an alias so that FinanceMixedFileDataSetTableAdapters resolves to its new home. That keeps the short names the body already uses. I also need aliases for Conto and Login pointing at RalbeRio and RalbeRio.Login, because other references in the file probably still use those prefixes.

For the change-log call I'll write the fully qualified RalbeRio.Data.UI.ChangeLog, the same as some of the sibling browsers. An alias could be ambiguous here, since RalbeRio.Data may still be imported. The designer and other forms also need to move to the new namespaces. RecResults member names may need checking too. A build plus opening the change log from this form should confirm the fix.